Replaying a clip through a virtual listener sets the wrong looping state. A one-shot clip replayed as a loop on the same source does not loop, and a different clip scheduled on that source loops forever. Loop-requested sounds should loop, and scheduled one-shots should play once.

In AudioManager, the path that schedules a clip on an existing source sets ms.clip, forces ms.loop to true, and calls PlayScheduled(duration). A one-shot therefore repeats. The loop path tests ms.clip == ac && !ms.loop to decide whether the source already holds this loop. That reads backwards. A source that played the clip once counts as "already looping", so it probably only gets resumed and never switched to loop. A source that really is looping the clip does not match and gets set up again.

I'll set ms.loop to false on the scheduled path and change the check to ms.loop. Adding a separate flag for "currently looping" is not needed, because the source's own loop state already says it. The test plays knock once, replays it with PlayLoopSound and expects loop to be true. It then schedules whirl and expects whirl as the clip with loop false.